BootedTests carries its own copies of the frame-stepping `RunUntil` and key-tapping `Press` helpers, and these probably duplicate what the start tests already provide. Copies like this can drift apart. The booted world tests should share one definition, so any fix to frame or key handling lands in every suite at once.

Right now BootedTests defines two private static helpers. `RunUntil` calls `Engine.Frame()` until a condition holds, capped at `seconds * 60` frames with a default of 30 seconds, and then returns the condition. `Press` sets a key down, steps one frame, and releases it. My understanding is that Tests.Start.StartTests exposes helpers with the same names, so these are probably copies. Rather than move them into WorldKit or a new shared class, I plan to delete them and add `using static Tests.Start.StartTests`, so the existing calls in PlayFirstLevel and the tests resolve there.

Before deleting, I still need to confirm a few things about StartTests' versions: their signatures must match (including the optional seconds parameter and its 30f default), they must be accessible from this assembly, and their timing must be identical, so that waits and key taps behave as before. I also need to check that the other `using static` of WorldKit brings in no member with the same name, since that would make the calls ambiguous. No new test is needed. The booted tests compiling and passing unchanged is the check.